The two-step startup answer (choose the machine configuration, then the measure) is written out twice: once in the Driver's startup path and again as a private helper in the file-menu tests. Tests that reconfigure mid-run, for example after File > New, have to copy it. The driver itself should own this sequence so every test answers it the same way.

Today the Driver's start routine queues two Expect handlers by hand. The first, for MachineConfigDialog, selects config in ListBox1 and clicks OK_Button. The second, for ObjectiveDialog, selects measure and clicks OK. FileMenuTests carries a private shared Configure(d, config, measure) that does exactly the same, because after File > New the app asks both questions again. Two copies of one dialog protocol will drift apart if either dialog changes. I'll make it a public instance method Configure(config, measure) on Driver, placed next to Expect. I'll call it from the startup path in place of the inline pair, and have FileMenuTests call d.Configure and drop its own helper.

An instance method fits better than a shared helper that takes a Driver, since Expect is already an instance member. The order still matters: the machine dialog is queued before the objective dialog. Any other test files that probably copied the same pattern need a look. The existing File > New test checks the empty tables and the FlowShopMean column count after reconfiguring. That should keep passing and already pins down the behaviour.